Calling SetText or SetTextID on the scrolling text component before it has initialized, or while its GameObject is inactive, misbehaves: the text may not be applied, or scrolling tries to start on a disabled object. Text should be set reliably at any time, with scrolling only while active. Also, when the scroll direction flips during ping-pong, the text should restart from the correct position for the new direction.

At present SetText and SetTextID call desc?.SetText or desc?.SetTextID and then always call ScrollStop and ScrollStart. Probably desc is assigned in Awake, so if the component has not awakened yet (for example its object was never active), desc is null and the text is silently dropped. Even when desc exists, starting the scroll tween on an inactive or disabled component makes little sense and may fail. I'll call Awake() by hand when desc is null so the text still lands. After setting it, I'll return early when isActiveAndEnabled is false. I'm assuming the scroll gets restarted from an enable path, which still needs a look to confirm. I need to check that a second Awake call is harmless.

In the direction-flip branch, scrollDirection is negated and desc.rectTransform.anchoredPosition is set from GetStarPos(). The anchors and pivot, though, still match the old direction, so the start position is wrong. I'll call SetAnchorsAndPivot() before GetStarPos(). Tests should set text on an inactive object and check that it shows once the object is enabled, and should check the start position after a direction flip.